The short overloads in this network API class, such as ListStamps, LoginLogin, RankingTop and ResetCharacter, forward to their full versions by passing null for the error handler, the cancellation check and the progress reporter. Each null carries an explicit cast to RpcErrorHandler, Action or Action<float>. The casts add nothing and make every forwarding line long and hard to scan. The same cleanup is under way in the sibling API and async-wrapper files. These forwarding calls should read as plain nulls. What each short overload passes, and how it behaves, must not change.

Every short overload in this file returns the result of its long overload. It passes its own arguments, then success, then three nulls for the RpcErrorHandler, the Action used as the cancellation check, and the Action<float> progress reporter. Each null is cast to its parameter type, for example (RpcErrorHandler)null. The value reaching the long overload is a null reference either way. The casts change nothing at runtime. They only lengthen lines that are otherwise identical across about fifteen methods, from ListStamps through ResetCharacter.

A cast on null does matter in one case: when overload resolution needs it to pick a target. A bare null converts to any reference or delegate type, so if two overloads of the same name accepted the same count of arguments, the plain form could become ambiguous or land on a different method. Each short overload here has fewer parameters than its long form, so with the full argument count the long overload is probably the only candidate. I still need to check that no method such as LoginLogin or ReceivePresentItem has another overload with the same count where a bare null would also fit. If one exists, the cast stays for that call. If none exists, the compiler resolves the same target as before.

The sibling files show the limit of this cleanup. In the async wrappers, the cast in the conditional that picks progress.Report or null does more than document. The comment there says a method group and null have no common type, so that conditional may not compile without it. That case is separate from a plain null argument, so it needs its own compile check rather than being assumed safe. The casts in this file have no such role, and I treat them as noise.

Other options are to leave the casts, or to give the long overloads optional parameters defaulting to null and drop the short overloads. Leaving them keeps the noise that prompted the task. Optional parameters would change the public method set, could affect callers that use method groups or reflection, and goes well beyond a readability fix. Passing plain nulls keeps every signature and every call site as it is.

Arguments other than the nulls stay as they are: characterId, eventCode, pointType, masterHoleCode, loginId and the rest, still in the same order. The trailing order of success, error, cancellation check and progress must also stay exactly the same, because the long overloads take them by position. A careless edit could swap them, and with three nulls in a row that would go unnoticed. No other code needs to change for this file. The parallel edits to the other API file and the async extensions follow the same pattern and should compile together.

The main test is that the project still compiles with no new ambiguity errors, since that is where a bare null would fail. Beyond that, a short overload should behave like its long form called with three nulls. Calling, say, LockHole through the short form and enumerating it should reach the same request path, and an error should go through the long overload's default handling for a missing handler. A test that stubs the transport and compares the two forms would show the forwarding is unchanged.